The group-screen tests for family, team, lovers, wedding, baby, garden and house build each screen alone. They set its data by hand and feed replies into a fake stream, so they never show that a player who actually starts the game can reach these screens. I want them to start the game, enter the community, press the real menu buttons to reach each scene, and answer the requests from a scripted server. Then they check what the real flow shows. The point is to trust that the screens work as players get them, not only in setups built by hand.

Today most tests in this file go through WithView or WithServer. They place a view with EngineLoop.Place, prime data directly, for example SetGoldCash(120), SetFamilyInfo or SetBabyDetail(null), and then pair Expects on a stream with hand-built Replies. Several tests also have to build the scene's parts themselves. The rank test fills m_DataView and m_SelfDataView, and the team test makes eight heads, names and titles and sets them by reflection. They also wrap scene changes in WithoutSceneChange. All of this means the tests prove the screens react to messages, but not that the menus lead to them or that the real scene has the parts they need.

The start tests already give me what I need. StartTests.InTheCommunity runs the real start into the community, StartTests.Leave tears it down, and StartTests.Rule lines script server replies keyed by major, minor and reply. I'll add a small Press helper on a new GroupScenesStartTests class. It sends the menu message, such as OnFamilyClick or OnBabyClick, to the ViewHelper, waits with RunUntil for the named scene, and returns the view found there. I prefer this over patching the old WithView helper. A helper that only places a view can never tell me whether the scene exists or whether the button reaches it.

In this file I'll rewrite two tests onto that path. The family creation test presses into StateFamily, fills the create panel's m_Input with "Roses" and clicks OnCreateClick. A rule answers the create request with result 0, family 7, "Roses", level 1 and cost 500, and the test checks the family id 7, m_MyFamilyBtn and the m_CheckBoxMyFamily checkbox. Its money check moves to the new class's family test, which expects "1000" from the start's own data instead of a primed 120. The baby test absorbs the separate hall test. The hall first shows m_PanelBabyAdopt from a baby info reply with no rows. Adoption, the avatar info and a second info reply with one row then hide it, and the rename to "Bo" sticks in both the data and m_BabyName. The avatar owner becomes "Tester", the player name in the start flow, instead of "Me".

The baby info request is answered twice with different rows. The rule lines are written as "baby 0 1" and "baby 0 2", which I read as the first and second occurrence. The divorce test elsewhere uses "3000 2 2" for its second request the same way. This is probably order-sensitive, so the first reply must leave the adopt panel showing. Each step needs a Program.Run so replies land before the assertions.

One thing is lost. A scripted server does not check outgoing fields, so the checks on the sent name, adoption type and gender, and rename request go away. Where request content matters, as in divorce, I can check the "[server] request" lines in the log instead. I'll also drop the per-test try/finally cleanup, since Leave tears the whole run down.

The rank, team, lovers, wedding friend list, garden and house tests come out of this file. The new class takes over the family list (FamilyRankView rows with "Bob" first), the engaged lovers screen and, per its summary, the wedding friend picker. I still need to check that team, garden and house get equivalent start-driven tests there, so no coverage quietly disappears. The divorce test in the other file switches to the same path using a Coupled(2) lobby reply, and the unused List import goes.